The export reads the LJ_ETL_REPOSITORIO log to decide which LJ_PRODUTO_IMPOSTO records go into a page. When a single filter has been logged under more than one ID_ETL_TIPO, the matching record comes out once for each type. That means duplicate rows in the export, and each page uses up its take size on repeated filters instead of distinct ones. Every record whose filter and table appear in the log should appear exactly once per page, no matter how many ETL types were logged for it.

Right now the repository subquery filters by table, creation time at or before dtHrLeituraRepositorio, and version. It then groups on FILTRO, ID_ETL_TIPO and TABELA, keeps the first parans groups, and joins to the search on FiltroRep and TabelaRep only. Because ID_ETL_TIPO is part of the grouping key but not the join key, one filter logged under two types turns into two groups. Both groups match the same record, so the inner join returns that record twice. It also costs two of the parans slots, so a page holds fewer distinct filters than intended.

The fix is to drop ID_ETL_TIPO from both the GroupBy key and the projected Select. The grouping key then matches the join key exactly, which guarantees that a record can match at most one group. Adding a Distinct after the join would also work, but it would leave Take counting duplicate groups, so pagination would still be wrong. Matching the keys fixes both problems together. Nothing downstream in this join reads ID_ETL_TIPO from the subquery, so removing it from the projection is safe here. I also need to rewrite the comment, because it currently describes the per-type duplication as if it were the expected behavior.

The same grouping pattern appears in the other ETL business objects, including nota fiscal, propriedade, RFID and the venda não finalizada exports, and those need the same treatment. A test should log one filter under two ID_ETL_TIPO values and check that the record is exported once. A second test should log several filters with mixed types and check that a page returns parans distinct filters.